On the report/test-result screen, clicking the Excel export button before anything has been searched still opens the save dialog and goes on to build an empty file. Users should instead get a plain notice that there is nothing to save. Separately, every Excel export leaves a hidden Excel process running in the background, along with a stray blank workbook from the startup check. Exporting should no longer leave Excel instances lingering after it finishes, whether the export succeeds or fails.

Right now btn_excel_Click opens a SaveFileDialog regardless of what grd_testresult holds, so an export before 검색 proceeds with zero rows. The simplest fix is to check grd_testresult.RowCount at the top of the handler, show "저장할 데이터가 없습니다." and return before the dialog appears. Checking the grid rather than the tbtestresult table matches what the user actually sees. The test should run the Excel click before the search and assert that this exact message is the only one shown, answered with OK.

In make_excel_file, the startup loop polls until Excel is Ready and adds a throwaway workbook to prove it responds. The existing comment admits that this workbook is left open in the hidden instance. Nothing ever calls Quit on xlApp either, so each export probably leaves an EXCEL.EXE running. I'll close the probe workbook without saving right after adding it. Then I'll wrap teardown in a finally block that sets DisplayAlerts to false and calls Quit.

To reference xlApp in finally, it has to be initialized to null at its declaration. Otherwise the compiler rejects the use, and a failure before creation must skip Quit. DisplayAlerts false matters because any remaining unsaved workbook would otherwise make Quit raise a prompt in an invisible window. I chose finally over adding Quit to each success and catch path because the catch already handles the missing-Excel case with its message, and finally covers both paths. The comment about the probe workbook needs rewording. I haven't added explicit COM reference releases; the process may still linger until GC, which is worth a look later.